The analyzer's memory and GDI handle use keep climbing the longer it runs. Each time the measuring-line preview is refreshed, the filtered view is redrawn, or a colour palette is regenerated, a fresh bitmap goes into the picture box. The bitmap it replaces, and the drawing objects used to paint it, are never released. After many adjustments the application can slow down or fail with out-of-memory or "parameter is not valid" errors. Repeated use should keep resource use flat, and the preview still has to work when it shows the source image right after a drop.

Several places in this form follow the same pattern. They build a new Bitmap and assign it to a PictureBox's Image property, and the previous Image is simply dropped. The measuring-line routine clones pic_backbox.Image and later assigns the result to ML.Picbox1.Image. The filtered-view refresh assigns a clone to pic_backfilter.Image. The three palette painters (dual, rainbow, ironbow) each put a new 256-wide Bitmap into pic_palette.Image. The remapping step replaces pic_palette.Image with filter.Apply(im). None of them dispose what they replace. Graphics objects, Pens and LinearGradientBrushes are also created and never released. A PictureBox does not dispose an image when you assign a new one, so every refresh leaks a GDI bitmap plus some brush and graphics handles.

My plan is the same at each site. I capture the old Image in a local before the assignment, assign the new one, then dispose the old one. I dispose after the swap, not before, because the control may repaint in between. If it paints with an already-disposed image, that throws, and the app would crash instead of leaking. The Graphics, Pen and brush objects get disposed as soon as their drawing is finished. I could convert them to using blocks, but for now I keep the existing structure and add explicit Dispose calls.

The measuring-line routine needs care. After a drop, ML.Picbox1.Image may be the very same object as pic_backbox.Image. Disposing it would destroy the source picture that everything else clones from. So I record the old preview near the start of the routine, right after cloning the source image. After the final ML.Picbox1.Image = im near the end, I dispose it only if it is non-null and not reference-equal to pic_backbox.Image. The routine assigns ML.Picbox1.Image = im in two places. The intermediate one inside the drawing branch is overwritten later, so I release only the original preview at the end.

On null handling, the palette painters can run before pic_palette has any image, so they need a null check before disposing. In the remapping step the palette image has already been drawn by one of the painters, so it should be non-null there. The input bitmap im is no longer needed once Apply has produced its result, so I dispose it too. I should confirm that im is not itself shared with a control somewhere, because disposing it would then break that control. For pic_backfilter I dispose the old image without a check. That assumes it is always set before this code runs, and it still needs a look to confirm, since a null there would throw.

Nothing outside this file should need to change, as long as no other code holds references to these replaced images. It is worth searching for anywhere that reads pic_palette.Image, pic_backfilter.Image or ML.Picbox1.Image into a longer-lived field. Such a field would end up pointing at a disposed bitmap.

For testing, I would repeatedly move the measuring-line scroll, switch palettes and refresh the filter many times, then check that the process's GDI object count and private memory level off instead of growing. A second test should drop an image, refresh the measuring line straight away, and confirm that pic_backbox still renders and can be cloned again without "parameter is not valid" errors. That pins down the guard against disposing the source image.